The UI tests all share one running copy of the program, and I am adding tests that drive the simulated meter: connect, unplug, info box, wavelength entry and logger readings. These tests change the wavelength, language and acquisition state, so the start-up test can fail depending on which test runs first. Every test needs to begin from the same known state. Tests also need a reliable way to check which error message appeared and to wait for a given power reading on the chart. The expected message texts should come from the program itself, not from copies kept in the tests.

Today the fixture's start-up writes "1000" to the meter file and launches the program. It then picks up FRM_Main and waits until the status shows CON_Status("EN", 6). Nothing else is prepared. StartTests reads ToolStripTextBox1, ToolStripTextBox2 and the File menu caption live, when it runs. That is fine while it is the only test class. The new meter tests, though, type wavelengths such as 0455, 1500 and 300 into the text box and start logging. The wavelength test puts 0650 back in the box at the end, but that only helps if it gets that far. If a meter test runs first, StartTests would see whatever was left behind.

So at start-up I will record a snapshot of what the window shows: both text boxes and the File caption. StartTests will then check that snapshot. This is better than forcing a test order, which would be fragile.

For messages, I do not want to paste the English texts into the tests. Instead, once the program is up, I call ERROR_Messages("EN", code) for codes 1 to 12 on the UI thread. I keep what CloseMessage returns, which is the text the dialog actually showed. Index 0 of the array stays unused. WaitForMessage then waits until an FRM_Dialog is open and its DLG_txt matches the stored text for the code. Recording the texts at start-up is safe because the language is still English then.

Every test also needs a common reset, run from SetUp. It puts the meter back to "1000" and sets MOD_Timer.timer_active to False so any acquisition stops. It then pauses briefly so the timer can settle and closes any open message. After that it waits for three things: the connected status in Main.language (not a fixed "EN", since a test may switch the language), the main form enabled, and Einzelsequenz enabled. Finally it clicks Autogain. I still need to check whether that click always leaves autogain on or toggles it. I also need to check that CloseMessage does no harm when no dialog is open.

WaitForPower clicks Einzelsequenz to start logger mode. It then waits until curve 0 has more than two points and the newest Y value is within 1% of the expected nW. Ignoring the first few points avoids matching a value that is still settling.